The table-joining menu code is hard to read because local variable names don't match what they hold. The payload for refreshing the available tables and for leaving a table is called `chatJSON`, though neither has anything to do with chat. The loop variable over the table's players is `conitionJSON`, a misspelled and misleading name. The downloaded Facebook profile picture texture is `textFb2`. Rename these so each name says what the value is, matching the same cleanup in the other menus. Behaviour, event names and payload fields must stay exactly as they are.

In the join-table menu, `onRefreshTablesClicked` builds a JSON object with the user token and emits "requestAvailableTables". The back handler, when the created-table background is active, builds one with "tableId" and "token" and emits "leaveTable". Both call the object `chatJSON`. That name was probably copied from chat code, and it makes a reader look for a chat feature that isn't there. I'll call both `requestJSON`. They are generic requests to the server, and each lives in its own method scope, so using the same name twice causes no conflict.

The table-join response handler walks `_msg.GetField("players").list` twice. The first loop finds the local user's `userChairId` by comparing tokens and fills in rival names and avatars: hidden for "Empty", bundled avatars for "Bot", a server lookup through "getUserDataFromId" when there is no fbid but a reserved id, a bundled avatar when there is neither, and a Facebook picture coroutine when there is an fbid. The second loop maps each chair to a relative position using `(100 + chairId - userChairId) % 4` and records `playerTypes`. Both loops name the element `conitionJSON`, which is a misspelling of "condition" that doesn't even describe a player. `playerJSON` is the clear choice. Each foreach declares its own variable, so reusing the name in both loops is fine. I have to replace every use inside the first loop's body, including the fbid, avatar, playerReservedId and playerUsername reads. Missing one would fail to compile, so the compiler will catch anything I miss.

In `getProfilePicFromJoin`, the texture is named `textFb2`. I'll call it `profileTexture`. It is created at 256 by 256 in DXT5, filled through `LoadImageIntoTexture` once the download yields, and then assigned to the rival's raw image. The same coroutine pattern exists in the create-table menu and in the in-game table node, and those get the same rename so the three copies read alike. I'm deliberately not merging them into a shared helper or moving off the `WWW` API. That would change structure and timing, and this task is purely about naming.

I considered dropping the temporary JSON variables and building the payloads inline. That would make the emit calls harder to read and would diverge from how the rest of the codebase builds socket payloads, so I'm keeping the build-then-emit shape. The rename is only worth it if it's consistent, so the same vocabulary goes into the login menu (`loginJSON`), the menu changer's join helper (`joinTableJSON`), the create-table chair-state payload (`chairStatesJSON`), and the table node's score loop indices.

Edge cases are few, since nothing semantic moves. String literals stay byte-for-byte the same: event names, field keys like "token", "tableId", "chairId", "playerReservedId", and the "Empty"/"Bot" checks. The early `return` after the table-closed dialog inside the first loop stays where it is. The comments about the modulo mapping and texture replacement still describe the code accurately after the rename.

There isn't much for a test to pin down beyond the fact that behaviour is unchanged. A check would capture the payloads emitted for refresh, leave, join and login and compare their JSON against the current output. It would also confirm that a players list with the local user, a bot, an empty seat and a Facebook user still produces the same `userChairId`, `playerTypes` ordering and avatar visibility. A clean compile across all touched files is the main guard against a missed reference.